Perspective bindings misbehave in two ways. When an object moves from one owner to another and the earlier owner has a negative instance ID, as runtime objects do, it keeps the stale dependency. The room range is also computed from the main area instead of the room area. Both should follow the actual owner and the actual room.

When a bind target is reassigned, the code looks up the previous owner in mBelongTo and, only if that ID is greater than zero, fetches it from mPerspectiveDic and calls RemoveDependOnBindData. Instance IDs of objects created at runtime are probably negative, so for those the old owner never drops the dependency and ends up tracking something it no longer owns. Zero is probably the one "no owner" value to skip, so I'll test for a non-zero ID instead of a positive one. The existing TryGetValue and null check already cover an owner that has left the dictionary. The same mistake is likely in other places that handle IDs, and I still need to check those.

In the room-area branch, mRoomRange is built from mainArea's Min.x, Min.z, length and width, even though the guard checks roomArea. That gives the wrong rectangle, and it reads mainArea without checking it for null. The fix is to use roomArea's own bounds. Tests should cover reassigning a target whose previous owner has a negative ID, where the dependency must be removed, and a room area whose bounds differ from the main area's, where mRoomRange must match the room area.